The remark length limit of 250 characters is written as a bare literal in the RemarksValue setter, and again in other view models' remark checks. These copies can drift apart. The limit should come from one shared definition, and the user-visible warn-and-truncate behaviour must stay the same.

Today the RemarksValue setter checks whether a non-null value is longer than 250. If it is, it shows PeopleWatchlistRemarkExceedMessage through MessageBoxHub.ShowMessageBoxAsync and cuts the value to the first 250 characters with Substring. The literal appears twice in this setter, so the comparison and the truncation length could disagree if someone edits only one of them. The same hard-coded 250 shows up in sibling view models' remark setters and validation, and the license plate list does the same with its 32-character plate limit.

I'll switch both uses here to a shared constant under Constants.CharactorsLimitLength, probably alongside any existing limits there, and do the same in the other view models at the same time. I'll keep the odd spelling "Charactors" so every caller stays consistent. Behaviour must not change: a null value still skips the check, exactly 250 characters passes, and 251 triggers the message and truncation. A test should pin down those boundaries and confirm that the truncated value is what gets stored.